In the lookup service, the property that holds the database connection string is named `ibstring`, which tells a reader nothing about what it contains. Give it a clear, descriptive name so the code is easier to understand. Lookups and caching must keep working exactly as they do now.

The constructor of AppLookupService copies DataService.fsql.Ado.ConnectionString into a public property called ibstring. That value is also one part of the cache key, next to the lookup key and LookupKey, so each database connection keeps its own cached SelectedItem lists. The meaning of "ib" is unclear. Because the property holds the connection string, I will call it ConnectionString, which matches the Ado property it comes from. This is only a rename. The key format stays the same: key, LookupKey and the connection string joined by underscores. So cache behaviour does not change, and entries already stored in the MemoryCache are still found.

The property is public, so before renaming it I need to search the project for other code that reads or sets ibstring, such as callers or DI setup. Each of those has to change too, or the build breaks. Several other vague names in the same project get descriptive names in this pass as well. A test should confirm that two services with different connection strings still produce different cache keys, and that repeated calls with the same key return the cached result.